In the SAML redirect handler of the main web module, the local variable holding the redirect response is misspelled as "resposnse". The typo makes the method harder to read and search. Rename it to the correct spelling without changing any behaviour of the redirect or cookie handling.

The handler takes the URL from the SAML context's response and builds a Nancy redirect with Response.AsRedirect. It copies the request cookies onto that redirect, then adds the SAML response cookies mapped to NancyCookie. It then sets Expires to null on any cookie whose Expires equals DateTime.MinValue, and returns the redirect. All of that goes through a local named "resposnse", a misspelling that is easy to miss when reading or grepping for "response".

I am only renaming the local to "response", keeping it as a local rather than inlining the chain, so every use has to change together: the declaration, both AddRange calls, the Where filter in the foreach, and the return. Behaviour stays identical because the name does not escape the method. I should still check that nothing else in this scope is already called "response", so the rename does not shadow or clash. A compile is enough to confirm it, and the existing redirect and cookie tests, if any, should pass unchanged.